The setup forms fill their combo boxes with small name/ID item objects, but the same idea lives under more than one class. The display, template, encoding and IFC-type lists use one class, while the combi setup fills its room combo with a separate room class even though its own find-by-ID helper casts items to the first class. That mismatch risks an invalid-cast error, and the scattered names make the item type easy to get wrong. All setup forms should share one name/ID item type, so that filling, finding and reading a selection agree everywhere.

In this form, the display combo is filled from a SqlDataReader. Each row becomes a ListItem built from the Name and ID columns. FindItemByID loops with a Do Until over cboCombo.Items, casts every entry to ListItem and compares its ID with intID. The doc comment says an intID of 0 leaves the selection alone, a miss sets SelectedIndex to -1, and any item of another type makes the cast throw. The add-display handler writes the combo index into the new ListViewItem's Text, then overwrites SubItems(0) with the ListItem's ID and SubItems(1) with its Value. The selection-change handler compares the selected ListItem's ID against CInt of each listview row's Text, so the same display cannot be added twice.

The trouble is not in this file's logic. It comes from the item type being split across forms. frmCombiSetup fills cboRooms with RoomDetails objects, but its find-by-ID routine casts to ListItem. Unless RoomDetails derives from ListItem, which I still need to check, selecting a room by ID there probably throws. The other forms (cluster, room, configuration) use ListItem in the same fill-then-cast pattern. One shared type removes the chance of filling a combo with one class and casting to another.

I could instead bind each combo with DisplayMember and ValueMember and read SelectedValue. That would rewrite every fill routine, every find helper and every handler that reads .ID and .Value. It would also change how the "--- none ---" entry with ID -1 in frmRoomSetup is handled. Keeping the explicit item objects and moving every form onto one class named DisplayItem is a mechanical rename. It leaves behaviour alone at each call site. I also prefer a name that is not ListItem, because that name is generic and easy to confuse with framework types.

The new class has to offer what current callers use: a parameterless constructor, because the find helpers write New DisplayItem; a constructor taking a name and an integer ID; and ID and Value properties. Value is read through ToString when the display name goes into SubItems(1). Edge cases keep their present behaviour. An intID of 0 is still a no-op, a miss still clears to -1, and -1 as the "none" template ID still passes through, since ID stays a plain integer. The string sort on the listview Text, where "10" comes before "2", is not touched by this work.

Beyond this form, every declaration, New and CType of ListItem in frmClusterSetup, frmRoomSetup and frmConfiguration has to move to the new name, and so do the RoomDetails uses in frmCombiSetup. The doc comments that name ListItem.ID need updating too. I also need to search the rest of the project for remaining ListItem or RoomDetails references before I drop those classes.

Tests should fill a combo with the new type and check three things: FindItemByID selects the matching index, a missing ID gives SelectedIndex -1, and 0 keeps the current selection. In the combi setup, selecting a room by ID must no longer throw. Adding a display should store the ID in the row Text and the name in the second column, and picking an already listed display should disable btnAddDisplay.